When the detailed monitor panel is open, its two status reports do not track the running audio chain. They only change when something else triggers a refresh. The speaker pair monitors also draw last in the live tick, so on displays they share with the per-channel readings they overwrite those values. Users need the reports kept current, and shared displays should show the main readings on the fade path's scale.

In the live path of the meter tick, when showDetailedMonitors is true, the code writes each reading to its bar, card bar, value text and radial dials. It then sets the clip lights from OutputCompressorReduction, and only after that calls UpdateSpeakerPairMonitors with GetLiveStats(). Because the pair monitors run last, they win on any display both of them write. The main readings are formatted on the same scale the fade path uses, so the pair monitor values are the wrong ones to leave showing. The fix is ordering, not a change to either writer: I call UpdateSpeakerPairMonitors first, so the per-reading assignments overwrite it.

The status reports in DetailedMonitorsContent are not refreshed from the tick. I call RefreshStatus near the top of the tick, gated on that panel's Visibility being Visible. That gate is not the same as showDetailedMonitors. The reports then follow the chain even when no provider is live, and they cost nothing while the panel is hidden. RefreshStatus should probably be checked to make sure it is cheap enough to run every tick and has no side effects. A test should pin down that a display written by both ends the tick holding the main reading's value, and that the reports update while the panel is visible and stay untouched while it is hidden.